When a skinned panel's state image (for example the selected background) is larger than its normal background, the part right of the vertical split gets clipped or stretched to the normal image's size. It should keep its own size and content there, so larger state images draw correctly.

The skin utility builds a full state bitmap by splitting the source at XResizePosition. For the right-hand part it currently sizes both the destination and the source rectangles from container.NormalBackgroundBitmap: height from the normal image, and source width as the normal width minus the split. When a state image like SelectedBackgroundBitmap is larger than the normal one, the pixels below the normal height and past the normal width are lost or scaled. I'll take both rectangles' width and height from result itself, so the right part is copied one to one. While I'm in there, the Graphics objects created in these helpers should be disposed before returning.

A test should pin this down. It should set a 200×100 lime selected image, move the split to 40, and check that a pixel at (150, 70) in FullSelectedBackgroundBitmap is lime. That pixel sits right of the split and probably below the normal image's height, so the old code would miss it.